The one-line summary that the library overlay shows for a shared convergence setup no longer fits the setup model. That model now treats the cycle filter as optional and hands out its groups of alternative sets as read-only lists. The summary builder still expects a plain cycle value and mutable lists, so it needs updating. Users browsing the library should see the same summary as before: the layers, direction, expected and fail percentages, market mood, the cycle (only when one is set), the schedule window and any chained setups. The update should not drop or misstate any part of it.

The summary method in LibraryOverlay builds a single string from a convergence cube. It uses a local Face helper to label indicators. It also has a local Group helper that joins a group of set indices with " or ", writing each set as "EffectiveRequired of" its filled faces. The cycle part is added only when cube.Cycle is not default, and then it calls CycleBoard.Short(cube.Cycle, cube.CycleMin). Both helpers assume the old shapes: Group takes a List<int>, and Short receives cube.Cycle directly.

The cube type probably now exposes its groups as IReadOnlyList<int> and its cycle as a nullable value. If so, passing a group to Group would no longer compile, and neither would passing cube.Cycle where a non-nullable filter is wanted. I'd rather widen Group's parameter to IReadOnlyList<int> than copy each group into a List. The helper only enumerates and indexes, so nothing about it needs mutability. For the cycle, I keep the existing guard. With a nullable type, comparing to default means comparing to null, so the segment appears only when a cycle is actually set. Inside the guard, cube.Cycle ?? CycleFilter.Off unwraps the value for Short; the fallback can't be reached there, but it satisfies the type. CycleFilter probably lives in the JalteTo.App.Dashboard namespace, so that using is needed. I also need to check why System.IO would be wanted in this file before I leave that using in.

One edge case is worth a look. Before, an unset cycle was the enum's default, which hid the segment. Now a cube that explicitly carries CycleFilter.Off is not null, so it would show a cycle segment. I need to check whether Off is the enum's zero value, and whether anything still stores Off instead of leaving the cycle empty. Existing shared setups should not suddenly gain a label in the library.

A test should build cubes with and without a cycle. It should assert that the cycle segment is absent when the cycle is null and shows the CycleBoard.Short text when a filter is set. It should also check that a cube with several alternative sets in a group still renders them joined by " or ", and that the rest of the summary (arrow, percentages, schedule window, chained setups) is unchanged.